The test harness cannot yet cover MP3 playback or per-section settings. There is no way to put an MP3 file into the game's track folder, and a setting can only be changed in a config file that already exists and only under keys already present. New audio tests need both: MP3 decoding from a subfolder, and music-detection options set before the game first starts.

Today SetConfig reads every line of ConfigFile and swaps the value of any line that starts with "key = ". That fails when the file isn't there yet, which is the case before the first Start. It also cannot add a key that the file lacks. The new audio tests set ShufflePlayback and MatchLongLoopingStereoClips before starting, and the second one belongs under MusicDetection. So when the file is missing, I create its directory and write a single section header with the key under it. The section defaults to "Playback" so existing callers keep working. When the file exists, the current line replacement stays as it is. That means a key not yet in an existing file is still silently ignored, and I should keep that in mind.

For MP3 I add AddMp3. It mirrors the WAV helper by creating any subfolders under Tracks, but it copies a fixed tone.mp3 from the test output's Data folder instead of generating a file. That fixture has to be copied to the output directory. The subfolder test checks that the clip name is logged, and that the track, with its sample count and rate, plays on the persistent source.